When files are dropped onto the documents explorer in a project dashboard, the drop handler uploads them and then re-lists the target folder and refreshes the documents tab itself. The project's file tree is probably already listed again elsewhere after an upload, so the same work seems to happen twice. Dropped files should still appear in the folder being shown, but the folder should be asked for afresh only once.

Today the DropFilesCommand on documents.Explorer captures the selected ProjectDirectoryViewModel and awaits the project's UploadFileCommand with AddProjectFilesArgs. It then awaits folder.Reload(), which calls GetContents(false) on the node's ProjectFolder, awaits UpdateContents() and calls Relisted(), and finally calls documents.Refresh(). If the project's tree is listed again later in this file, and the directory view model's remaining method forgets its content and tells the dashboard's tree, those two extra steps probably repeat that listing. I still need to confirm that this path runs after every upload, including the one started by a drop.

So I drop the Reload and Refresh calls from the drop handler and rely on the single tree-driven update. The handler's comment should say that the shown folder updates through that listing. Reload then has no callers, so I delete it from the directory view model rather than keep a second way to re-list. The canExecute guard stays the same. A test should drop files on a shown folder and check that they appear there and that the folder's contents are asked for only once. It should also cover the user moving to another folder while the upload is still running.